The receipt (Entrada) screens need two things they lack today. First, when an XML invoice is uploaded, the prepared Entrada is returned to the browser, but the server keeps no copy for the next request in the flow. Second, the action that builds a NotaFiscal from an Entrada reports success but sends the invoice back empty. The client should receive the built NotaFiscal, and the prepared Entrada should carry over to the next step.

The XML import action loads the uploaded file into an XmlDocument and passes it to biz.Entrada.PrepareXml along with the item. It puts the result only into ret.Data. A later request in the same flow has no server-side copy of that prepared Entrada, so it would have to rebuild it or trust whatever the client posts back. I'll store the result in TempData["Entrada"] in the same assignment. That way it reaches the following request and the JSON response stays the same. TempData is probably cleared once it is read, and it will be empty if the import throws. Whatever consumes it needs a null check, and that reader still needs a look.

In the NotaFiscal-from-Entrada action, the code fills in notaFiscal, down to setting GrupoFiscalOperacao from entrada.NaturezaOperacao. It then sets Status and Message but never sets Data. I'll set ret.Data = notaFiscal just before the success status. I'm also adding a PosicaoEntrada alias next to the existing Entrada alias so the entity name resolves clearly. Tests should check that the JSON carries the populated NotaFiscal, including a null GrupoFiscalOperacao when NaturezaOperacao is null, and that TempData holds the prepared Entrada after a successful import.